The GameManager script spells out every inspector section label with the full attribute class name, HeaderAttribute, rather than the short form Unity and C# developers normally write. It compiles and works, but it reads as odd and inconsistent with the rest of a typical Unity codebase. Anyone reading or extending the field list trips over it. Please tidy the section headings so they use the conventional short attribute spelling. The inspector should look exactly the same: same section titles, same order, same fields underneath each one, and no change in how the game behaves.

The GameManager class groups its many serialized GameObject fields into inspector sections: Blur Camera, Main Menu Elements, Game Over Elements, Game Elements, HUD Elements, Pause Elements, Shop Elements, Revive Elements, Credits Elements, Tutorial Elements, Night Elements, Rain Prefab and Google Analytics. Each section is marked with the attribute written out as HeaderAttribute. C# lets you leave off the Attribute suffix when applying an attribute, so Header and HeaderAttribute resolve to the same UnityEngine type. Nothing is broken. The long spelling is just unidiomatic and noisy across thirteen declarations.

The fix is to switch every one of those usages to the short Header form and keep the string arguments byte-for-byte identical. I want to leave the field declarations themselves untouched (mainCamera, blurCamera, gameTitle, the cloud objects, googleAnalytics and the rest). If the sections stay on the same fields with the same labels, the Unity inspector layout is unchanged and serialized scene or prefab references stay intact, because serialization keys on field names, not attributes. I considered wrapping these into some custom grouping attribute or restructuring the fields into nested serializable classes. Either would change serialization paths and break existing references in scenes, which is far more risk than the cosmetic goal justifies.

The only edge case is name resolution. Header has to resolve to UnityEngine.HeaderAttribute. The file already compiles with HeaderAttribute, so the UnityEngine namespace is in scope. The short form only becomes ambiguous if some other imported namespace also defines a Header or HeaderAttribute type. I should check the using directives at the top of the file before assuming it's clean. Nothing else in the project should need to change. Attributes don't affect callers, and no other code file needs edits.

There is little to test automatically. The check I care about is that the project compiles and that the GameManager inspector still shows the same section headings above the same fields. It's also worth opening a scene that uses GameManager and confirming its assigned references, such as googleAnalytics, still show as assigned rather than missing. If there is an editor test harness, a reflection check would pin the behaviour down. It would assert that each first field in a section (blurCamera, gameTitle, gameOverWindow, UFO, currentScoreText, pauseWindow, backButton, reviveWindow, creditsWindow, tutorialAbduct, nightCameraLayer, rainPrefab, googleAnalytics) carries a HeaderAttribute with the expected header text.